The email job tests cover only some mail kinds. Statement-of-account, self-bill, receipt and OpenOffice-template invoice jobs also need tests that check the mails and their filled attachments. Adding those jobs to the shared run must not leave the existing mail-count check out of step.

The existing test counts every mail in the run whose subject neither starts with "Spring offers" nor equals "Your rental agreement", and expects 4. That count depends on every job the shared test run sends. I am adding jobs 107 to 110 to that run's data: a statement to the Northwind accounts address, a self-bill to Leeds Phone Centre, a receipt, and an invoice built from an OpenOffice template. Each probably sends one mail, so the count has to become 8. I could instead exclude the new subjects from the filter. I prefer to keep the total, because a job that sends twice or not at all would then still show up here.

The new tests check each mail by its recipient. They read the PDF text through a helper that runs pdftotext, so poppler has to be on the test machine. They check the report values and the attachment file names, including the "RECIEPT.pdf" spelling the job produces. They also check that all four jobs end in status 2, like 101 to 104.